Several UI screen tests in the ScreensB suite are flaky or assert the wrong thing. The cartel join test seeds cartels without a halo time and counts member rows through a helper that may not look at the cartel screen. The invite-code test assumes the error state is Success after one frame, when it should only check that a second redeem changes nothing. The property-list test seeds plots with no upgrade timing, so they may look mid-upgrade. The tests should set up realistic state and check the real behaviour, so that failures point at real regressions.

In the cartel test, each seeded cartel gets an InternalID, a Name, a MinLevel of 99 for "Elite" and 0 otherwise, and one member. HaloCartel is never set, so it is left at its default, and the cartel views may trip on that or show odd data. I'll set it to a ServerTime built from DateTime.UtcNow. The check that joining Elite fails uses Assert.Empty over a Where filter. Assert.DoesNotContain with Me().ID says the same thing more directly and gives a clearer message when it fails. The final member count uses Rows("StackPanel: Members"), which probably searches the wrong scene or counts the wrong things once we have moved into the cartel mode. I'll find the UIStackPanel under GameObject.Find(MenuMode_Cartel.modeScene) with Helper.FindInChildren and count its Children directly.

The redeem-code test has a similar problem. After one frame it asserts that GetErrorType() is Success. That assumes the earlier redeem left the manager in Success, which this check does not itself prove. What I really want to show is that the second code is never sent. So I'll capture the error type before the second redeem. Then I'll run frames until it changes, capped at Time.frameCount > 200 so the loop cannot hang, and assert it still equals the captured value. One frame was probably too short to catch a late server reply. With the cap, a request that really goes out and returns an error has time to show up.

For C7, the plots are made with only an ID, and plot 1 also has ExternalID 30001. The upgrade times are left at their defaults, which the property list may read as still upgrading or not ready. I'll set TimeStartedUpgrade and TimeTillUpgrade to an hour in the past on both plots, so they read as finished. Plot 1 also gets RewardTaken = true, so it is treated as a fully settled building and not one with a reward waiting.

No production code changes; this is only test setup and assertions. The tests should pin down three things. The Elite join leaves Me out of the member list, and the Open join leads to two member rows on the cartel screen. A second redeem leaves the error state untouched. The property list behaves as expected on plots that are idle and fully built.